The thread-safe property getters in the ViceDisplay settings code are more verbose than they need to be. Each one declares a throwaway local with a dummy default, assigns the guarded field to it inside the lock, and returns it after the lock. The list copy loops also stash each item in a pointless temporary, and one statement ends in a stray double semicolon. The noise makes the locking harder to read and review. I want these accessors tidied into the plain, idiomatic form while keeping behaviour exactly the same. Related classes should follow the same style.

Right now, getters such as IsUseVice, IsFullScreenPlay, IsUseItemPic, the background picture path property and IsShowItemInfor all work the same way. Each one declares a local like retVal with a default of false or string.Empty. It takes the matching lock object, copies the backing field into the local, and returns the local after the lock is released. The default value is never observed, because the assignment always runs. The copy loops for the play file list and the advert list assign each item to tmpVal before adding it, which does nothing extra. The line that initializes retVal in the next-file method also has a doubled semicolon.

The real question is whether returning from inside a lock body keeps the same meaning. It does. C# lock compiles to a try/finally around Monitor.Enter/Exit. The return value is read while the lock is held, and the monitor is released in the finally before control leaves the method. Readers therefore see the same value under the same guard. The extra local adds no extra safety. The alternative is to keep the local but drop the misleading default. That keeps two statements where one is enough, so I'm returning directly. For the lists, the getters and setters already build a fresh list per call. I'm only removing the temporary, not changing the copying. Items are strings or references either way, so adding item directly is the same operation.

The same pattern exists in a few sibling classes: the display dictionary count check, HaveAdvert, and the setting-param getter. I'll change those the same way so the style stays consistent. The setting-param getter still hands out the shared object reference, and its comment about that stays accurate. I'm not changing the locking or copying in any setters, because their locking and copy logic is already fine as written.

Tests should pin down that every getter still returns the last value set, including null for the path and setting-param properties. The list getters should still return an independent copy, so changing the returned list leaves the stored one unchanged. Null and empty lists should behave as before. A concurrent read/write stress test can confirm that there are no deadlocks and that no torn values appear.